The shared API file still imports two namespaces it no longer uses: the portable enumerators namespace and the v3 password-TO namespace. These imports clutter the file, trigger unused-using warnings, and tie it to a core assembly namespace it doesn't need. They should go without changing behaviour.

The file's imports include cloud.zalvivik.comuns.portable.Enumeradores and priralix.iot.cloud.zalvivik.core.TO.Senha.v3. Probably nothing in the API class refers to types from either namespace any more. This matches the wider cleanup of unused usings across the shared project, such as the TO.Interfaces and TO.Auxiliares imports elsewhere. Dropping them is the smallest fix. I don't want to add aliases or restructure anything here. The real risk is in the other direction: a type from one of these namespaces may still be used unqualified, or a name may now resolve differently.

So before I remove them I'll search the file for any enum or TO that could come only from those namespaces. I'll also check that the remaining usings, including the static import of Constantes, still resolve every symbol without ambiguity. Sibling files needed aliases such as ParametroBalancaTO, so ambiguity is a real possibility. There is no runtime behaviour to test. The check is a clean build of the project with no new errors and no ambiguous-reference warnings.